The QAE ignores its active items' state-change requests. When an item asks to be played, cued or refreshed, nothing responds, so the engine never acts on these requests. The handler that should serve them exists but never runs. It needs to run whenever an active item raises its state-change event.

_ActiveItems_QaeItemStateChangeEvent is written to switch on e.ChangeType, starting with RequestToBePlayed. Nothing connects it to _ActiveItems.QaeItemStateChangeEvent, though, so as far as I can tell it never runs. I could add an AddHandler in Initialise, the way _DatabaseNotification is wired there. But the name already follows the field_Event convention, which suggests it was meant to use a Handles clause. That only works if _ActiveItems is declared WithEvents, and I still need to confirm that declaration. Handles also keeps the wiring right if _ActiveItems is ever reassigned, which AddHandler would not.

The summary comment matters here. As an Async Sub, the handler returns to the raiser at its first Await, so later cases can run while an earlier call is still awaiting. Re-entrancy therefore has to be guarded by the existing semaphores, such as _StartNextItemInProgress. A test should check that an item raising RequestToBePlayed actually reaches the engine's start logic.